In BlockSetter, the local variables that hold each child's name while it is being rewritten are named with the `m_` prefix. That prefix is supposed to mean a private member field, so anyone reading the method could take these temporaries for class state. The codebase is being brought into line with one convention: `m_` for private fields, `p_` for parameters, and plain names for locals. This method's locals should follow that convention, and its behaviour should not change at all.

The code loops over every GridTile child and every SidewalkPoint child. For each one it copies the transform name into a local and replaces the characters at fixed positions with the last two characters of `blockName`. For tiles those positions are 14 and 15. For sidewalk points they are 15 and 16, and only when the name is longer than 11 characters. The new name is written back to the transform, and each sidewalk point's `blockLayerName` is set to `blockName`. Both loops declare their temporary as `m_name`, which looks like a member field. That is the only problem here.

I'll rename the local in both loops to a plain descriptive name, `childName`. Each declaration is scoped to its own foreach, so reusing the name in both loops causes no conflict. I'm keeping the Remove/Insert sequence exactly as it is and not rewriting it into something tidier, because the goal is a rename with no change in behaviour. Anything more would mix a logic change into convention cleanup. The same convention pass applies to other scripts too: loose `m_` and `p_` locals become plain names, and a mis-prefixed private field becomes `m_`. No test should notice any difference. A check that child names and `blockLayerName` come out the same as before is enough, and a compile confirms that no `m_name` reference was left behind.